The payments test never checks that a 预收冲应收 entry is refused when its lines add up to more than the customer's remaining prepayment. With the current fixture of notes worth 300 and 200, whatever is still owed on the two notes is always below the 400 prepaid. So the prepaid-balance rule is never reached, and it could break unnoticed. The test should use data where the lines can stay within what each note lacks yet still exceed the prepayment. It should expect the 预收款余额不足 refusal. The 未收金额 refusal and the round trip back to the full receivable must still hold.

The test sets up customer T12A with two sales notes, 300 and 200, through Customer("T12A", 300, 200). It enters payments of each kind, checking Paid per note and the CustomerYS and CustomerYF balances after each step. In the 预收冲应收 part, 400 of prepayment is offered. After the earlier edit, note 1 has 100 paid and note 2 has 50, so together they still lack 200 + 150 = 350. No split of lines that passes the per-note 未收金额 check can go above 400. The prepaid-balance refusal therefore never runs.

I could lower the prepayment instead, but the 400 probably comes from the earlier 预收 entry in the same test. Changing it would shift the CustomerYF checks that follow. Raising the second note from 200 to 400 is smaller. The two notes then lack 200 and 350, 550 in all, which is more than 400. The receivable figures move up by 200 throughout: 580 after the first payment, 200 after the offset, 700 once everything is deleted.

The order of steps matters so that each refusal shows up alone. I set note 2 to 360, which is more than its 350 gap, and expect exactly one message containing 未收金额. Then note 2 goes to 250 and note 1 to 200. Each is within its gap, but 450 is over the 400 prepayment, so I expect exactly one message containing 预收款余额不足. Dropping note 2 to 150 makes 350, which saves. That leaves Paid at 300 and 200, YS at 200 and YF at 50, the same offset amounts as before. The later edit and delete checks on YF can therefore stay as they are. Assert.Single pins that the two rules do not both fire on the same input.

The form itself is changing alongside this. On edit it keeps the stored lines separately, and it reloads notes in edit mode when the customer number changes. That work is about where the edit grid's rows come from. This test still goes through the same steps, so its other steps should need nothing new. I still need a look at where the prepaid-balance check is enforced, to be sure the message text matches 预收款余额不足.

I also correct the stale navigation comment. It says first, next, previous, last, but the presses start with 末笔 and then 首笔, so it becomes last, first, next. The test should pin down both refusals and their messages. It should also check the balances after the valid offset and the full restoration of CustomerYS to 700 once every payment is deleted.